In the reminder points form, pressing on a cell of the points table should select that point and open in-place editing on exactly that cell. Today the row and column are worked out by hand from scroll bar values, header heights and column widths, so they can be wrong, especially once the table is scrolled. Delete, Go and in-place edit can then act on the wrong point or do nothing. A press on a cell should pick that cell wherever the table is scrolled, and a press outside the cells should pick nothing.

The mouse-down handler for `__reminder_tblreminder` first returns early when the default view is empty. It then calls `__reminder_calcrowsize`, which stores the row height in `edittable[2]` and the top of the first visible row in `edittable[3]`, using the cell bounds of the row numbered by the Value of the scroll bar fetched as item 1 of `__reminder_o`. The row is the floor of (y minus that top) divided by the row height, plus that scroll value. Presses above the top or past the last row are dropped. The column comes from a loop that compares x plus the table's Left against `__reminder_calccolumnposition`. That function adds the table's Left, the row header width, and the widths of the earlier columns, then subtracts the Value of the scroll bar fetched as item 0.

This depends on several guesses holding at once. Item 0 and item 1 of `__reminder_o` must really be the grid's horizontal and vertical scroll bars, their Value must count rows and pixels as assumed, and no border or caption may shift anything. If any of these is off, the press lands on the wrong row or column, and that is probably why the chosen point drifts once the table scrolls. The grid already knows where its cells are, so I'll ask it instead of rebuilding the layout by hand.

The handler will call `DataGrid.HitTest` at the press coordinates and go on only when the result's Type is Cell. Row and Column come straight from that result and feed `var__reminder_tabrow`, `var__reminder_tabcol`, the column's MappingName in `edittable[0]`, the row in `edittable[1]`, and the press point in `[4]` and `[5]`, before `__reminder_timer1` is enabled as before. HitTest handles scrolling, row and column headers, the caption and empty space itself. So the explicit empty-view check and the per-column loop can go, and the string counters `var_r` and `var_c` go with them.

`__reminder_calcrowsize` is still called and may still feed code that places the edit panel. It will take the bounds of cell (0, 0). I'm relying on `GetCellBounds` already allowing for scrolling, so `[3]` becomes the top of row 0 less what is scrolled away, and top plus row times height still gives the pressed row's position. Its summary should say so. `__reminder_calccolumnposition` becomes the table's Left plus `GetCellBounds(0, ordinal).Left`, which drops the manual sum and the scroll bar lookup. I still need to read whatever consumes `[2]`, `[3]` and the column position, probably the timer that shows `__reminder_pnledit`, to confirm it combines them the way I expect.

Edge cases: a press on a header, the caption, or below the last row now returns without touching state, as the old bounds checks meant to do. With no rows, HitTest should find no cell. I need to check whether an add-new row can report Cell and give a row index at or past the view's Count, because the old code refused such a row. Column indexes map to `TableStyles[0].GridColumnStyles`, so the table style's columns must keep the order HitTest reports.

Tests should raise a press at the middle of a chosen cell's bounds and check the results. With several points added, pressing row 0 and then deleting must remove that point. Pressing a cell in another row and then Go must mark that row and set the target. Pressing a cell must open the edit panel holding that cell's text, placed at the table's location plus the cell's bounds. A press at a point outside any cell must not start editing. A scrolled case would pin the original complaint down best.